In DrawScaleGraphics, the two tick-band variables are named bandInner1 and bandOuter1. The trailing "1" suggests a second set of bands that does not exist, which misleads anyone reading or tuning the tick layout. The variables should get plain, accurate names. How the scale looks when drawn must not change at all.

DrawScaleGraphics works out an inset from the height of the boundaries. It then sets bandInner1 to Height / 25, which is the length of the major ticks. It sets bandOuter1 to bandInner1 / 2.5, which is the length of the minor ticks. lineHeightOuter is the difference between the two, and it pushes the minor ticks inward so their inner ends line up with the major ticks. The "1" suffix has no meaning, since there is no second inner or outer band. I want the plain names bandInner and bandOuter.

This is only a rename, so the arithmetic and the order of operations stay exactly as they are. Every use inside the method has to change. That means the bandOuter1 initializer, the lineHeightOuter calculation, the end point of the minor tick line, and the end point of the major tick line. I keep the existing comments on the declarations. These variables are locals of the method, so nothing outside it is affected. Still, I will search the method for any stray bandInner1 or bandOuter1 so it compiles cleanly. A rendering check, comparing the scale drawn before and after at a few sizes, should show identical tick positions and lengths.